Fuel should drain at the same rate per second no matter the frame rate. Today it depends on how fast the game runs: a faster machine burns fuel much faster and a slower one burns it slower. Pausing is also wrong. It only drops the game to half speed, so the game keeps moving while the menu is open. Pause should freeze the game completely and mute the audio, and resuming should restore normal speed.

In ProgressBar.Update, the per-frame drain is (RPM / 2000) divided by Time.deltaTime, times 0.000001. Dividing by deltaTime is backwards. When frames get shorter, each frame drains more, and there are also more frames per second. The result is a drain per second that grows with the inverse square of the frame time. The numbers only look right at 0.02-second frames, giving 0.00005 per frame at 2000 RPM. I will multiply by deltaTime instead, using 0.0025 as the constant. That gives the same 0.00005 at 0.02 seconds, so the current balance stays as it is, and it means a steady 0.0025 per second at 2000 RPM. Pause sets Time.timeScale to 0.5 in both of its branches, and the only thing that stops fuel drain during a pause is the timeScale == 1 check. I will set timeScale to 0 instead so the game actually freezes. I am keeping that check, because it still keeps fuel unchanged while paused. With timeScale at 0, deltaTime is probably 0, and the new formula handles that cleanly. The old formula would have divided by it.

For tests, I will update the pause assertions to expect timeScale 0 after pausing and 1 after Escape. The PAUSE_MENU setup should use 0 as its paused state. I will also add a new test at 2e5 RPM with 0.01-second frames run for one second. The bar probably starts full, so it should end at 0.75. I will fix the helper's comment so it says the drain is defined per 0.02-second frame.